Several static converters in the server's DTO mapping code take their ItemInstance argument under the name `obj`. These are ToRewardItemDTO, ToShopItemDTO, ToInventoryItemDTO, ToSurpriseContainerItemDTO and ToSurpriseItemDTO. The name tells a reader nothing. It hides that the value is an item instance, as opposed to its definition data. These methods index level tables by the instance's CurrentLevel and copy both instance and definition IDs, so mixing the two up is easy. The parameter should have a name that says what it is. Behaviour must not change.

Each of these converters takes an ItemInstance called `obj`. It calls `obj.GetDefinitionData()` to get an AbstractItem, then pulls values from two sources. From the definition come Name, Category, Type, Description, and the ItemLevels tables for CurrencyItem and CollectableItem. From the instance come Id, ItemId and CurrentLevel. ToShopItemDTO shows the risk clearly. It sets `shopItemDTO.Id` from the instance's ItemId, which a comment calls the definition ID, and `InstanceId` from the instance's Id. ToInventoryItemDTO puts the instance Id into `Id`, with a comment calling it a special case. With a parameter named `obj`, a reader has to check the signature each time to know whether a given `.Id` is the instance or the definition.

I plan to rename the parameter to `itemInstance` in all five methods and update every use. Those uses are the GetDefinitionData calls, the CurrentLevel lookups into ItemLevels for Amount, SellData, BuyData, HeroRequirementLevel and Modifiers, and the Id, ItemId and CurrentLevel assignments. The name matches the type, and it reads well next to the existing locals `definitionData`, `coreDefinitionData` and `coreItem`, which already describe the other side of the pairing.

I considered other fixes the code suggests. One is to cache `itemInstance.CurrentLevel`, or the current level entry, in a local, since ToInventoryItemDTO indexes `collectableItem.ItemLevels[...]` several times in a row. Another is to merge the three nearly identical price loops in ToShopItemDTO. Both would touch logic, not just naming. I want this change to be a pure rename with nothing to review beyond identifiers, so those stay as they are.

C# callers pass these arguments by position, so a rename of the parameter is source-compatible for them. The one exception is a caller that uses a named argument like `obj:`. I need to search the project for `obj:` at call sites of these five methods and update any I find. Reflection on parameter names is unlikely for static mapping helpers, but a quick search costs little. In ToSurpriseContainerItemDTO the other parameters, containerInstanceId, containerSlotId and surpriseItems, keep their names. I also need to check that no local or lambda parameter in these bodies is already called `itemInstance`, because that would cause a shadowing error. The lambdas use `x` and the loops use `priceInfo` and `modifier`, so there is no clash where I can see. I still need to read the parts of each body between the hunks, for example the Lootable branch in ToShopItemDTO and the middle of ToSurpriseContainerItemDTO, to make sure no `obj` reference is left behind. The compiler will catch any I miss.

There are likely other methods in the file, such as those before ToRewardItemDTO or around the loot item converter, that also use `obj`. Some of those take other types, where a different name would fit. I'm limiting this pass to the ItemInstance converters so the new name means the same thing everywhere it appears.

No new behaviour needs tests. The existing behaviour is what matters, and a test over these converters should pin down the current mapping. That means checking that the instance Id versus ItemId land in the right DTO fields for shop and inventory items, that currency amounts and collectable SellData come from the entry at the instance's CurrentLevel, and that the shop pricelist is keyed by the gateway string from DisplayedPrices. If such tests exist, they should pass unchanged. If not, they are worth adding alongside this change, since the rename makes those instance-versus-definition distinctions easier to state in assertions.